The test method names in the level and menu test classes all begin with a sequence tag: J1 through J8 in the menu tests and J9 through J19 in the level tests, for example J14_PauseStopsTimeAndResumeRetryAndMenuLeaveIt. These tags add nothing to test runner output or failure reports. They also lock each test to a position in some outside list, so adding or reordering tests means renumbering. The names should read as plain descriptions of the behaviour under test. What each test sets up and asserts must stay exactly as it is.

Right now every [Fact] in LevelTests is named with a J-number prefix and an underscore, followed by a readable PascalCase description. Examples are J9_LevelStartsItsCountdownHudAndFood, J16_CrashesCostALifeAtMostEveryThreeSecondsAndTheFifthEndsTheGame and J19_FpsDisplayShowsTheFrameTimeEverySecondAndGoesWithTheLevel. MenuTests uses the same scheme for J1 to J8. The numbering runs across both classes, so it isn't local to either file. The descriptive part already carries all the meaning. The prefix only ties the test to an ordinal that is unclear to anyone reading the runner output.

The need comes from how awkward the prefixes are to maintain. A new level test would have to squeeze in between J19 and whatever comes next, or force renumbering in two files. Listing also suffers. Runners often sort names as strings, so J10 through J19 sort ahead of J2 and the order is misleading. Dropping the prefix outright fixes both problems.

I considered zero-padding the numbers, or putting them in a trait or attribute instead. Either one keeps a coupling that nothing in these tests relies on. The method bodies call this.Level, this.Run, this.Start and PlayerPrefs, and none of them refer to their own number. xUnit does not order facts by name in any way these tests depend on, because each test sets up its own state with Level(n) or Start(...). So the plainest option is to strip the "Jn_" prefix and keep the rest of each name character for character. That keeps the descriptions I already trust and keeps the change purely mechanical.

Now the edge cases. A bare description must not collide with another method in the same class. Looking at the remaining names in LevelTests and MenuTests, each is distinct, so the renames stay unique. I also need to check that no name starts with a character that is illegal without the prefix. All of them start with a capital letter, so that is fine. Anything outside these classes that filters tests by name, such as a CI filter, a script or a doc listing "J14", would break silently. That still needs a look across the project before I finish, and the references should be updated if any exist.

Beyond LevelTests, MenuTests has to change in the same pass. Otherwise the numbering would be half removed and the J9 gap would look like a mistake. The bodies, the [Fact] attributes, and the using Xunit line with the GameTest base class all stay exactly as they are. Only the identifiers change.

For verification, no new test is called for, since behaviour doesn't change. What needs pinning down is that the suite still discovers the same nineteen facts across the two classes and that they pass exactly as before. A build confirms there are no duplicate or broken identifiers. A test listing should show the new names without any J prefix. If a listing of discovered tests is compared anywhere, the expected names there must be updated to match.